The edit methods for workflow requests, such as EditGeneralRequest, name their second parameter `ke`, and their doc comments repeat the typo. It reads like a mistake and makes the comments look wrong. The parameter and the comments should say `key`, so the code reads clearly.

EditGeneralRequest takes `(ApiMasterRequestsModel model, object ke)` and sends the PUT with model.MasterRequestCode as the key. It never reads `ke`, and its summary says so while spelling the name `ke` too. The same truncated name runs through the sibling edit methods: EditNewSectionDepartRequest, EditChangeSectionDepartRequest, EditAssignmentRequest, EditRenewContractRequest, EditVehicleRequest, EditFinancialPaymentRequest, EditBonusRequest, EditFinancialPaymentHRRequest and the social care edit. I rename the parameter to `key` everywhere and update each comment's wording to match. I leave behaviour alone: the PUT stays addressed by model.MasterRequestCode, and the parameter stays in the signature, since removing it would break callers.

Renaming a parameter does not change the call for positional arguments. A call site that passes the argument by name as `ke:` would stop compiling, though, so I need to search for named uses. Any interface or delegate that declares these methods probably needs the same rename to stay consistent. No runtime test changes. The build is the real check, along with confirming that no comment still says `ke`.